Several properties on the infrastructure client service start out null: the list of nodes dragged from the start, the tag configuration map, and the empty tag configuration. Any consumer that reads or adds to them before something assigns them can hit a null reference. They should hold usable empty values from construction.

Right now DragStartNodes, TagConfigurationMap and EmptyTagConfiguration are plain auto-properties with no initial value, so they stay null until some caller assigns them. The last two sit in the INFInfrastructureClientService members region, so other modules probably reach them through that interface. Any code that adds to the list or map, looks up a key, or reads the empty configuration before an assignment will throw. I could make every consumer check for null, but that spreads the defensive code around and is easy to forget. Giving each property an auto-property initializer fixes it in one place and keeps the public setter, so existing assignments still work.

One edge case: code that tests these for null to mean "not yet set up" would now behave differently. I still need to search the callers for such checks. EmptyTagConfiguration also relies on NFTagConfiguration having a parameterless constructor, which I should confirm. A test should build the service and assert that all three properties are non-null and that the list and map start empty.